The Ebx type classes fill their property getters and setters with casts that do nothing. A backing field is cast to the type it already has, as in `return (List<Guid>)_ChunkGuids` or `return (int)_Z`, and equality checks cast operands to their own types. This is noise that hides the plain field access and makes the classes harder to read and review. The accessors and comparisons should read directly, with the same behaviour.

In this file every getter returns its backing field through a cast to the property's own type. That covers `_ChunkGuids` and `_ChunkSizes` as lists, `_Z`, `_X` and `_Y` as int, `_Data` as GiGridCellBlob, `_Coord` as GiGridCellCoord, `_StreamingFlags` as uint, `_Cells` as a list and `_Id` as Guid. Each cast is an identity conversion, so it neither copies nor converts anything, and removing it leaves the returned value unchanged. The same pattern turns up across the other Ebx classes, in setters that cast `value`, in expression-bodied properties, and in `Equals` bodies such as `UtilityFunction` and `EcsVariantAddEntityEdit`. So I'm cleaning it up everywhere rather than just here.

The one subtle point is equality. For `UtilityFunction`, comparing `Data == o.Data` on `List<float>` is still reference equality, exactly as the cast version was, so behaviour is preserved. I'm not changing that semantics here. For Guid and uint the `==` operators stay the same. One comment in another class says the setter casts the value straight to the list type. Once the cast is gone that wording is out of date, and the comment still needs a look. The key thing to confirm is that every field's declared type really matches its property type. If any field were, say, a wider type, dropping the cast would break compilation, so a full build is the check. Existing serialization round-trip tests should pass unchanged.